In the payment order's payment model (PagamentoDaOrdemDePagamento), the payee's account type and the boleto types are both plain integers. Callers have to know magic numbers to read or set them. The account type should be a meaningful typed value, and the boleto types should be readable text that matches how the other description fields are exposed.

Today FavorecidoTipoConta is an int, so anything that fills or reads it works with a bare number and has to know how that number maps to checking or savings accounts. The project already has TipoContaBancariaEnum in MeldeVel.Infra.Arquivos.Bancos, so I type the property with that enum rather than adding a new one or a description string. TiposDeBoleto is also an int, but it sits next to string descriptions such as SegmentoDoBoletoDescricao and TipoTransferenciaDescricao. I'm making it a string so it carries readable content the same way those do. I considered introducing an enum for it too, but I'm not aware of an existing one for boleto types, so a string is the lighter change.

Anything that maps data into this model probably needs updating: queries, projections or AutoMapper profiles. An int column maps to the enum whatever its value, but it only lands on a named member if the stored values line up with its members. A value with no matching member would still cast without error and then fail silently when someone switches on it, so I want to check that. The boleto field needs to be produced as text wherever it is filled. Serialization of the enum, as a number or a name, also matters for any API consumers. A test should pin down that a known stored account type maps to the right enum member and that the boleto types arrive as the expected string.